The forms refer to the core domain classes (GroupMember, Hire, HiredItem and the rest) in inconsistent ways. Some spell out EvsaTo.JaldeNo.CoreClassesUnit, one imports that namespace, and another file declares its own local CoreClassesUnit alias. The forms should all name these classes one consistent way, as CoreClassesUnit, so they keep compiling against where the classes live and stay easy to maintain.

In the member selection form, TfrmSelectMembers_Load and the OK handler name the type as EvsaTo.JaldeNo.CoreClassesUnit.GroupMember. That covers the local variable, the cast from AllMembersList, and the value added to SelectedMemberList. Elsewhere one file imports EvsaTo.JaldeNo.CoreClassesUnit, and another declares file-level aliases, CoreClassesUnit for EvsaTo.JaldeNo.CoreClasses and InventoryClassesUnit for EvsaTo.JaldeNo.InventoryClasses. Having three styles for one set of types is fragile. I'm settling on plain CoreClassesUnit everywhere. Inside namespace EvsaTo.JaldeNo it resolves through normal namespace lookup, so the per-file aliases become unnecessary and I can drop them. I'd rather do that than keep the long prefix, because once the classes' namespace is settled, the long prefix is probably what stops resolving.

The same substitution has to go through the import form, TImportSingleMemberAndItems, TfrmStatusChange, the group number lookup form and the file with the using directive. It also has to go through any other file still using the long prefix, which needs a search across the project. The logic itself stays as it is: the index loop, the Tag-to-int cast and the Checked test. One edge case worries me. Several conversions use `as`, and that fails silently. If CoreClassesUnit.GroupMember ever resolved to a different type than the objects in AllMembersList, SelectedMemberList would quietly fill with nulls. A test should build the project, tick members in the tree, and check that the selected list holds the real GroupMember instances, with none of them null.